The speed-test routines leave their connection to the tester open after they finish, so each run leaks a socket. Download-speed parsing also reports success when the reply is malformed, empty or non-positive. Each test should close its connection and report success only for a valid speed.

The routines open a connection under the speedTest name, query, read the reply, and return without ever calling Disconnect(speedTest). Each run therefore leaves a socket open on the tester side. The companion test now waits for the tester to see two client-side closes, so I need Disconnect(speedTest) at the end of each routine's connected block. The disconnect has to happen whether or not the query succeeded, so it goes after the reply handling, not inside a success branch.

In the download parse, ret is set to true even when the comma-split gives fewer than two fields. Also, double.Parse uses the current culture, so a "." decimal may be misread or throw on some locales. I'll use double.TryParse with InvariantCulture and treat a non-numeric or non-positive value as a failure. ret becomes true only in the valid branch, with the speed then divided by 1000. A test should cover a malformed reply, a zero value, and the connection being closed after each run.